Cancelling a purchase return from the purchase return records screen does not work properly: the cancel logic reads the master and detail rows from the sales tables instead of the purchase return ones. Cancelling should show "Cancel Successfully", mark the record as cancelled in TTMasterPurchaseReturn, and show the cancelled state in the records grid. The performance and sales person performance reports are also only tested for one date range. They should be checked again after the user changes the start date and re-runs the report.

In clsPurchaseReturn, the cancel path loads its data through sales.GetMasterDetail(MasterCode) and sales.GetTTDetail(MasterCode). A purchase return's MasterCode belongs to the purchase return tables. Looking it up through the sales object probably returns the wrong rows or an empty table. The code then reads CustomerID, NetAmount and UsedCreditAmount from the first row, so cancel fails or works on unrelated data. The fix is to call the class's own GetMasterDetailByMasterCode and GetTTDetail. Adding special cases to the sales lookups would keep the two modules tangled, so I won't do that.

The existing purchase return test only checks that one record appears in GridView1. I want it to press btnDelete on the records form and assert three things. "Cancel Successfully" must appear in Harness.Messages. Cancelled must read 1 in TTMasterPurchaseReturn, which shows the update hit the right table. The grid's Cancelled column must show "1", which shows the screen refreshes after cancelling.

While I'm in this test class, I also want the performance reports to cover a second run. After the first assertions, I move cboDateFrom back two days and click btnShow again. On that run the result apparently ends up in a DataGridView hosted inside ChartControl1 rather than in the chart's DataSource, so I'll read the single grid there. For the performance form I'll check the "Sales" column, and for the sales person form the "Series 1" column, each still 20. I still need to confirm that both forms reliably produce exactly one such grid on a repeat run, because Single() will throw otherwise.